The menu code is hard to read because several names are unclear or flippant. The yes/no confirmation dialog and its three instances carry a slang "WTF" name. The shared button handler is misspelled. Other locals and parameters are named `ilo`, `srr`, `wtf` and `dElEgAtE`. New contributors cannot tell what these are, and the dialog name is awkward to see in code reviews and tests. I want descriptive names throughout the menu, the buttons and the confirmation dialog. Menus, button order, callbacks and dialog behaviour must work exactly as they do now.

The menu class builds its buttons in a fixed order. Other methods address them by list position, so that order and every id stay exactly as they are. All the plain buttons except ids 2 and 9 are wired to a handler called `buttontKLic`. Ids 4, 10 and 11 open one of three yes/no dialogs, `WtfExit`, `WtfBreck` and `WtfFinish`, and all three are instances of `formWTF`. `Update` and `Draw` treat the three dialogs as a group: while any of them is visible, only the dialogs are updated, and only the menu background and the dialogs are drawn. Nothing about that behaviour is wrong. The problem is purely the vocabulary.

I will rename the dialog type to describe what it is: a confirmation form. That includes its sprite field. The three fields become `confirmExit`, `confirmBreak` and `confirmFinish`, which also fixes the "Breck" misspelling. The handler becomes `buttonKlik`, to match the existing `optionKlik` and `backKlik` naming rather than invent a new convention. In the player-loading code, `ilo` becomes `type` and the reader `srr` becomes `reader`. In the history pop, `wtf` becomes `entry`. In the list-file loop I also construct the jetton inline in the `addJetton` call, because the local added nothing there. I am deliberately not touching other odd names such as `topDirektory`, `isMenuVizibl`, `histori` or `buttonDeleget`, to keep this pass reviewable.

The button constructor's parameter `dElEgAtE` becomes `buttonPressed`, which is the name of the field it fills. That means the assignment must use `this.buttonPressed = buttonPressed`. Otherwise it silently assigns the parameter to itself and every button loses its callback. `button2` passes the same parameter through to the base constructor, so I rename it there too. This is the one spot where a rename could change behaviour without a compile error, so I will check it carefully.

Two further points are not caught by the compiler. First, the dialog loads its texture by string. If the asset name changes from `content/button/wtf` to `content/button/confirm`, the content asset itself has to be renamed in the content project as well. If it isn't, the load probably fails as soon as the menu is constructed. I need to check how the content is built and rename the source asset along with the code. Second, the tests reach the dialogs through a reflection helper, `Field<T>(obj, "name")`. They pass the field names as strings: "WtfBreck", "WtfExit" and "WtfFinish". Those strings, the generic type argument, and the `Answer(formWTF, bool)` helper signature all have to change together. A stale string would only show up as a test failure at run time.

An alternative would be to keep the type name and only rename the fields, or to add aliases. That leaves the slang name in the public surface the tests use and gains nothing, because nothing outside the project is likely to depend on these internal names. A full rename is cleaner.

For verification, the existing tests already pin down the behaviour that matters. Clicking the button at position 4 makes the exit confirmation visible, and answering no hides it without exiting. After pausing, the break dialog answered no hides itself. The finish dialog answered yes resets the jettons to the trainer plus the loaded player, with zero points and nothing active. Once the field-name strings are updated, those tests should pass unchanged. Passing would confirm that the callbacks survived the constructor rename and that the confirm texture loads.